In the screen call test, the step that clears the contact search assumes exactly two contacts come back. If the directory holds other entries, such as seeded or shared contacts, the test fails even though filtering works. It should only check that clearing restores the original list.

Right now the test waits until both "Front door" and "Window sensor" are visible in the ContactGridView. It then types "door" into cbDialBox and expects only "Front door", then clears the box and waits for shown().Length == 2. That hard-coded 2 quietly assumes those two are the only contacts. The first wait uses Contains, so it already allows other rows. The clear step is the only place that pins the unfiltered count, and it will time out with "clearing the search did not bring the list back" whenever the list holds anything else.

My fix is to record the visible row count right after the first wait, before any filtering, and compare against it once the search is cleared. I considered asserting that both names reappear, but that is weaker. It would not catch the case where the filter leaves other rows hidden. Comparing to the captured count checks that the full list is restored without caring what it holds. One caveat: the count is taken at a single moment. If contacts are still loading after both names appear, the baseline could be low. That is probably fine for a fixed test directory. The "door" filter check stays exact.